Every table manager passes a hard-coded Google Sheets gid number to WWWData.RequestReadFromGoogleDrive, while the same table is already identified elsewhere through DataGID.GameDataGID. The sheet id therefore lives in two places that can drift apart. Each request should take its sheet id from the table's GameDataGID entry, so one definition controls which sheet loads.

Right now the extract manager requests two sheets by literal numbers, 1833858157 and 482002499. It also writes the completion flag under DataGID.GameDataGID.ExtractNumber.ToString(). Nothing in the code ties those numbers to the enum. If a sheet is re-created and its gid changes, someone has to find each literal by hand. The other managers have the same pattern: Config passes 0, and PortalChangeSystem, Localization, InAppPurchase and the rest each pass their own number. I'll cast the enum member, (int)DataGID.GameDataGID.Extract and (int)DataGID.GameDataGID.ExtractNumber, and do the same in every manager.

This only works if each GameDataGID member's underlying value equals the sheet gid it replaces, so I need to check the enum. The Extract member in particular has to exist with 1833858157, and Config must stay 0. The large gids should fit in an int. A test should check, for every manager, that the gid requested equals the literal it had before.